While the client is logged in, the server can announce that a new version is available (message 103229). Right now the client ignores that notice, so players keep running outdated resources until they restart. The client should react to the notice and pass it to the online hot-update flow, which can check it against the CDN and prompt or update.

This logic class registers its network handlers through MessagePool.GetInstance().F_Register in one block: GM commands, the manager post-log, the iOS platform message, adult status and others. Nothing is registered for 103229, so a ResVersionUpdateMessage from the server has no callback and is never acted on. Deciding whether a hot update is needed belongs in OnlineHotUpdateMgr, which takes the update info through F_RecvNeedHotUpdate. So all the handler has to do is forward msg.updateInfo there and keep no version logic of its own.

Other handlers here use a direct cast, as F_GMLevel does. I'll use an `is` pattern check instead, so a mismatched payload is skipped rather than throwing inside the dispatch loop. The registration goes next to the existing ones so it takes effect whenever they do. The late-download stop flag goes into HttpManager at the same time, so a paused download stays paused. A test should send 103229 against a loopback CDN and check that the HotUpdate alert opens and the CDN is queried.